The Stroop tutorial has two problems. When words spawn faster than every two seconds, the demo auto-play never gets to answer. Pressing the tutorial button once also leaves the camera stuck on the settings view. The demo should answer at every spawn rate, and the button should move the camera once and then release it.

Right now the auto-play waits until timer passes 2 and aiPicked is false before pressing the correct tube. Timer is reset to 0 and aiPicked cleared on each spawn, so if timeToNextWord is 2 or less the timer never passes 2 and the AI never picks. I'm changing the threshold to the smaller of 2 seconds and half of timeToNextWord. Slow spawns keep the current 2-second feel, and fast spawns get a pick halfway through the interval. I'm using half rather than something like just under the full interval so the pick stays clear of the spawn reset. If timeToNextWord can be zero or negative, the threshold drops to half that value and the AI picks almost at once. That still needs a look.

For buttonT, the pressed flag is never cleared, so the camera gets forced to settingsMenuCameraPos every frame. Clearing it with SetIsPressed(false) inside that branch makes it a one-shot move, the same edge-triggered behaviour the resume path probably relies on. A test should check that the AI picks with a short spawn interval and that the camera can leave the settings view after one press.